This file no longer compiles against the current engine and protocol libraries. The utility namespace, the generated protocol namespace and the combat value core's list accessor have all moved or been renamed. It needs to build again, with its combat value iteration behaving as before.

This file still binds to names that no longer exist. The `Utils` alias points at `Engine.Utility.Utils`. The `protocols` alias points at `global::Protocols`. The combat value loop reads `pCoreBase.m_oAllCvCoreList`. The shared libraries appear to have been reorganised: generated protocol types now live under `TELNERIO.Proto`, and `CombatValueCoreBase` collections are exposed through `CombatValueCoreList`. Sibling files are being moved the same way, toward `TELNERIO.Proto` and renamed manager accessors like `FateInstList`, `Container` and `Props`.

The smallest fix is to retarget the aliases and rename the member access. I'll keep the alias name `protocols` and change only its target, so references elsewhere in the file don't need edits. I'm assuming `using Utils;` now names a namespace rather than a type alias. That needs checking: every `Utils.` qualifier in the file has to still resolve, and nothing in it may clash with `Engine.Utility`. The loop's null-skip stays as it is. What matters is a clean build and unchanged combat value results.